When an agent's type is a plain null rather than DBNull, loading the agent fails. The cast on the null type throws, so the agent never loads. Such an agent should load with type -1, the same value a DBNull type gives. Code reading agents with missing types then behaves the same whatever form the missing value takes.

Today Load in the agent model treats only DBNull.Value as a missing type and maps it to -1. Every other value goes through (int)(decimal)type. When the caller passes a C# null, which probably happens on some load path that does not come straight from a data reader, the unboxing throws. Other nullable numeric fields nearby have the same gap. The sibling agent model's Tipo does, and so do the locator IdFinal and CallDispositionId. So I am treating null exactly like DBNull everywhere and keeping each field's existing default of -1 or null. I am not changing the parameter types to nullable, because the object-typed signature is shared with the text fields.

The summary comment also needs updating, so it says DBNull or null. A real decimal still casts as before. A boxed non-decimal would still throw, and that case is out of scope. The test should load an agent whose type is NULL and check that both Gestion.Agente.Tipo and EvoAPI.Agent.Type come out as -1.